The review rule editor cannot create a rule. It only shows an existing rule in its page and reads it back. It has no place to set a rule's ID, description or active state, and no way to pick which kind of item a new rule applies to. The Add button on a rules review page such as "Nomenclature rules review" is therefore useless. Users should be able to add a rule, give it an ID and description, choose what it applies to (for example "Method variable properties"), fill in its settings and save it. The quality review should then report violations of that rule.

Right now RuleEditor hosts a page, an IDocumentManager, that a derived editor puts in with SetControl. When the host is set, BindRule resets the manager and registers _rule if there is one. SaveRule takes a rule and returns only Manager.IsLoaded(rule). ItemDialog calls SaveRule only when its model is already a RuleNode. So the editor can only edit a rule that already exists. The ID, description and active flag are never shown or written back. When the dialog is opened from Add, there is no model, and saving gives nothing.

What is missing is a header above the page. I'll dock a TableLayoutPanel at the top with two columns: a fixed label column and a filled value column. It holds an ID text box, a description text box, a drop-down for the kind of item the rule applies to, and an Active check box. The editor gets taller so the page keeps its room. Because the page is added later with DockStyle.Fill, I have to call page.BringToFront. Otherwise the filled page lays out under the top-docked header, since z-order decides docking priority.

The header is bound in BindRule, right after Manager.Reset and before registering the rule. The captions come from localized keys through FormLayout.SetLocalizedCaption, and the kinds come from Manager.FillList. That way each page decides which kinds it supports, and I don't hard-code a list. For an existing rule I copy its ID, description and active state, and I select the matching NameValuePair by comparing its Value, cast to RuleKind, with GetRuleKind. For a new rule I select the first kind, and the rule starts active.

The kind can only be chosen for a new rule. Changing the kind of an existing rule would mean a different node type with different settings, so the combo is disabled whenever _rule exists or the editor is read-only. When the selection changes, the page is told through Manager.Select with the kind and whether it is editable, and through Manager.Activate with the kind's text, so it shows the matching settings. Setting SelectedIndex in BindHeader fires that handler too, so the page is ready straight away.

SaveRule no longer takes a rule and now returns one, or Nothing when the values are not valid. With no _rule, it asks the page to create one through Manager.Find for the selected kind. It returns Nothing if no kind is selected or the page can't create the rule, and otherwise sets the kind on the new rule. Then IsLoaded still checks the page's values. Only after that check passes does it write the ID, description and IsEnabled from the check box, so an invalid save leaves the existing rule's header untouched. ItemDialog has to change with it: it calls SaveRule without a model and takes the returned rule as its result, so the Add path works with no model at all. Any other caller of SaveRule(rule) probably needs the same update.

For the test I want the whole flow from start to finish. Open Options, go to "Nomenclature rules review" and click Add. Enter ID LocalPrefix and a description, pick "Method variable properties", and set Prefix 1 to "l". Then run ReviewQuality on Nomenclature and check that the variable x is reported under that kind with the rule's ID and description, and that the message says the name should have the prefix "l". That shows the new rule was created with the right kind, that its header values were saved, and that the review uses it.